The ground-profile settings are stored in fields named `ab`, `ac`, `w` and `x`. These names say nothing about what the values mean, so the unit-switching code is hard to read and easy to get wrong. Give the four values descriptive names (an offset, a spacing, a minimum and a maximum) and keep every value and every branch exactly as it is today.

Here, when the unit system changes, each foundation's GroundProfile gets four values. If Geometry.UnitSystem is 2 or more, `ab` and `w` take BinaryResources.GetDouble(11) and `ac` and `x` take GetDouble(9). Otherwise `ab` and `w` become 0.3 and `ac` and `x` take GetDouble(60). The design-section code in CountryLookup does the same thing through its own constants. The logic is fine; the trouble is the cryptic names. A reader cannot tell which pair is the offset/spacing and which is the min/max range. I will rename the members to Offset, Spacing, MinValue and MaxValue and keep the mapping one-to-one: ab to Offset, ac to Spacing, w to MinValue, x to MaxValue.

I am only renaming, not folding the duplicated pairs into one or moving the literals into constants. That keeps the behaviour the same, including the 0.3 literal and the threshold check. The field declarations on the GroundProfile type need renaming too. Every other reader or writer of `ab`, `ac`, `w` and `x` needs a look, probably including serialization that may depend on member names. A test should switch units both ways and check that the four properties hold the same values the old fields held.